Empty rooms currently offer only the full "开房" flow in their room menu. Front-desk staff need a quicker single-room operation window, "单房作业", for empty rooms. It should handle hourly opening, cleaning, plans, occupancy and hand cards without going through the heavier open-room dialog.

The room menu builder keys its entries off string constants such as OpenRoom, Detail and Consume. When a room is empty it adds a single OpenRoom entry labelled "开房". A switch then turns the chosen key into a window, and OpenRoom maps to OpenRoom2View with the room id and code. A new window now exists for single-room work. OpenRoom1View takes only the room id and sets up its own view model, so all it needs is an entry point from this menu.

I'll add a separate constant and a second menu item, "单房作业", for empty rooms, next to the existing one rather than replacing it. That leaves the current 开房 flow untouched. In the switch, the new key constructs OpenRoom1View(room.id) with no code, because its constructor takes none. A test should check that empty rooms list both entries while occupied rooms don't get the new one. It should also check that the new key builds the new window for the selected room id.